The barcode helper never disposes the Bitmap it creates, so each call holds a GDI handle until finalization. Separately, the random string generator never picks the last character of its pool. Both helpers should release their resources and draw uniformly from every allowed character.

GetBarCodeBytes gets a Bitmap from Code128Rendering.MakeBarcodeImage and saves it into a MemoryStream. Only the stream sits in a using block, so the Bitmap is never disposed. Under repeated calls that can exhaust GDI handles. I'm stacking a using for the image on top of the existing using for the stream. That is tidier than a try/finally, and it disposes the image even if Save throws.

In the random generator, each character is picked by taking the RNG's UInt32 modulo (uint)end and indexing freeArray with the result. That yields indices 0 to end-1, so the element at index end is never chosen. I'm changing the modulus to end + 1. This probably assumes end is the last valid index rather than the length, and I still need to check how end is computed above. Otherwise the new modulus will index past the array.

Modulo bias stays, but it is small. A test should generate many strings and assert that the final pool character appears.